The Contpaq SDK integration has several related defects. The company list silently drops the first company. The open-SDK and open-company flags report success even when the SDK calls fail. Values that the SDK returns into text buffers can come back wrong or truncated. Client addresses are created under the RFC instead of the client code the SDK knows the client by. One invoice-section path seems to fall through after it should skip ahead. The "007.8" product-count error prints a different count than the one it compares. Invoicing through Contpaq needs to list, open and write data reliably.

I start with the company catalog. It calls fPosPrimerEmpresa and then enters a do/while loop. The loop's first statement is fPosSiguienteEmpresa, so the record the first call positioned on is overwritten before it is added. The first company never reaches the catalog. The fix is to reorder the loop. The body checks for the end marker (2), adds the current cEmpresa/cRuta/empresaId, and only then advances. The while condition on SdkResultado == 0 still ends the walk. A test should pin the full list, not just one entry. Asserting that the idEmpresa values form the contiguous sequence from 1 to the count does that, because a skipped first entry would break it. I should still check that the SDK really numbers companies from 1 in the test environment. If the first call returns 2 straight away, the break still fires before anything is added, which is right.

Next are the out-buffers. buscarProducto, the product creation path, both document creation paths and the concept catalog all pass a fresh StringBuilder to SDK functions that write text back. A default StringBuilder has a tiny capacity. The native side writes into whatever buffer marshalling gives it, so long values come back truncated or garbled. The fix is to give each buffer an explicit capacity of 255. I prefer that to shrinking what I read, and I apply it to every such buffer in this file (vDato, vId, vMontoDocumento, vIdDocumentoDE, vCodigoConcepto, vNombreConcepto) so none is missed.

The open routine sets sdkAbierto = true and empresaAbierta = true unconditionally, even after it has appended "Error al abrir la Empresa" to msj. Callers that trust those flags then try to use or close a company that never opened. I will derive each flag from SdkResultado == 0 right after the relevant call. For sdkAbierto, that is the SdkResultado left by the login/set-system block, since a thrown exception already returns early. For empresaAbierta, it is the result of fAbreEmpresa. The message string stays as it is.

Both address-building paths set direccion.cCodCteProv to the RFC. Elsewhere the document code uses datosFiscales.idDatosFiscales.ToString() as the client identifier, so the address has to point at that same code or it attaches to nothing, or to the wrong client. Several clients can also share an RFC, such as a generic one, so using the RFC there is wrong anyway. I will switch both places to idDatosFiscales.ToString(). Each runs only when the address is new or the edit path failed, so existing addresses are not touched.

In the invoice-section loop there is a branch that either returns respuesta or, on success, falls through to seccionFactura.documento.idDocumento = 0. That looks like the case where the section was already handled. Falling through probably resets the id and reprocesses it, so I will add a continue after the check to move on to the next section. I need to read the surrounding loop again to confirm that nothing after it must still run for that section.

The "007.8" message compares montosValidacionFactura.cuantosProductos with seccionFactura.productos.Count() but prints seccionFactura.documento.productos.Count(). That can show a number unrelated to the failed check, so the printed value should match the compared one. Separately, a model that builds a MovimientoSucursalModelo needs to pass on its tipoConexion, and a credit-movement comment needs a space after "Cancelación". These are small consistency fixes in nearby code.